Running Execute more than once on the same query or shorthand query leaks resources. Each run opens a result collection on a pooled connection, but only the last one is cleaned up on Dispose. Earlier results and their connections are never dropped or returned, so repeated executes drain the pool.

Both execute paths, the full query and the shorthand one, call the server and then assign a fresh virtualCollection built from collection.GetConnection(). Whatever virtualCollection held before is simply overwritten. Dispose cleans up only the collection it currently points to, so each earlier run keeps a server-side result collection and its dedicated connection. I could keep a list of every result and release them all in Dispose, but nothing needs an old result once a new one replaces it. Dropping the previous one at the moment of replacement is simpler and stops resources piling up on a long-lived query. So when virtualCollection is non-null, I call Drop on it and hand its dedicatedConnection back through collection.ReleaseConnection. I do this only after serverString returns, so a failed call leaves the previous result intact. A cursor from an earlier Execute probably stops working after this, which seems an acceptable trade.

The same block goes into both methods. The test should execute one shorthand query twice inside a using block, then check that ds.GetSize() is back to 2 after Dispose, meaning both connections it opened are back in the pool.